In the flight log's strafing section, opening the view a second time leaves the previous primary and secondary target rows in place. New rows are created on top of them, so entries pile up and overlap. The rows built on each call should be cleaned up before the list is rebuilt, so the list always shows a single, current set of targets.

The strafing section builds rows by instantiating strafeListObject. Primary target rows go under strafePrimaryListRoot, and secondary target rows go under strafeSecondaryListRoot with a growing localOffset. There is a strafeListObjectsCreated collection that ClearGameObjectList presumably works from. But neither loop ever adds its instantiated rows to it, as the existing comment admits. On a repeat call the old rows are never destroyed and a fresh set is stacked alongside them. The fix is to register each row in strafeListObjectsCreated as soon as it is instantiated and parented, in both the primary and secondary loops, and to update the comment to match.

I prefer this to destroying the children of the two roots, because the tracking list already exists and other sections probably rely on the same clear routine. It is worth checking that ClearGameObjectList is actually called on strafeListObjectsCreated before the rebuild. A test should open the strafing log twice and assert that the row count under each root equals the number of targets.